The particle-collision script's LateUpdate looks up its ParticleEmitter through the old non-generic, type-object lookup with explicit casts, three separate times. The goal is for it to read cleanly and match the generic component access used elsewhere, with identical particle-filtering behaviour.

Right now LateUpdate fetches the emitter by calling GetComponent with typeof(ParticleEmitter) and casting the result. It does this when it reads particles, again in the loop bound where it reads particleCount, and once more when it writes back the filtered originalParticles array. The casts are noisy and hide the intent. The generic form GetComponent<ParticleEmitter>() returns the typed component directly, so I can swap each call one for one.

I considered caching the emitter in a local or a field. That would also avoid calling the lookup on every loop iteration. But it changes when the lookup happens, and the aim here is only to modernize the call syntax, so I keep the same call sites and leave caching for later. The filtering logic stays as it is: particles with energy above burstEnergy, the surviving-index bookkeeping, and the write-back. Other scripts probably use the same pattern and probably need the same treatment. A test should confirm that, for a given emitter state, the same particles survive before and after the change.